The message-box code across ProjectExplorer is hard to read because the strings behind every error and information dialog sit in fields with opaque names, V501 and V502. A reader has to check each MessageBox.Show call to learn which one is the dialog title and which the body text. I'd like these fields renamed so that their purpose is obvious. The rename should cover this user control and the LANRELIA readers that use the same pattern. Nothing the user sees should change: every dialog keeps its text, title, buttons and icon.

In UC519 the class has two string fields, V501 and V502, both set to String.Empty. The class has three error paths: a failed SdoWr write, no CAN connection, and automatic mode still running. Each one assigns V501 and V502 and then calls MessageBox.Show(V502, V501, ...). MessageBox.Show takes the body text first and the caption second, so V501 is the caption and V502 is the message. The names give no hint of this, and the swapped argument order makes it easy to pass them the wrong way round.

I'll rename them Caption and Message. I considered two other options. One is to drop the fields and pass the strings inline. The other is to pull the repeated show call into a helper. Either would change more structure than needed. The LANRELIA readers rely on the same pair of field names, some with Message += appending, so a plain rename keeps every file consistent and easy to compare. I'm keeping them as fields, not locals, to match how the other classes use them.

The rename only works if every reference moves together. That includes each assignment, the appending forms such as Message = Message + ... and Message += ..., and each Show call. In every Show call, Message must stay in the first argument and Caption in the second, so no dialog swaps its title and body. The strings themselves, the String.Format arguments, the break after the first failed write, and the icons (Error in UC519, Error, Hand or Information elsewhere) all stay as they are. The LANRELIA classes probably declare their own V501/V502 fields. Those declarations need renaming too, and I still need to check the further changed files for leftover references, which would fail to compile.

There is no behaviour to test beyond a clean build. If the message paths can be reached in a test, it's worth confirming that one dialog still shows the expected caption, for example "Fehler", and the expected body text, for example "Automatikbetrieb läuft noch!".